Callers of DoModal across the controls compare the dialog result against a bare literal 1 to decide whether the user confirmed. The intent is hard to read and easy to get wrong. Every such check should state plainly that it means "the user pressed OK", keeping current behaviour.

In this control, both places that open LogisticsFeeWindow through DoModal<LogisticsFeeWindow, LogisticsFeeParams> refresh the fee list with refreshLogisticFee only when the result equals 1. The same magic number appears across many other controls, in both "== 1" and "!= 1" forms. Several of them carry comments like "only a result of 1 (confirmed)" to explain it. The literal is the whole problem: the code works, but readers have to know that 1 means OK.

I'll compare against a named IDOK constant, which probably has to be reachable from the control base class so that unqualified use compiles in every subclass. Its value must stay 1, so that no dialog's accept or cancel path changes. I'm not changing DoModal to return a bool or an enum, because that would touch every dialog's close path. The other DoModal call sites, including the string-named overload and the "!=" cancel checks, need the same swap. Comments that mention "1" are worth a look. A test should check that IDOK equals 1 and that the logistics fee refresh still runs only on OK.